A local variable in the TIFF tag validation code is misspelled as "expeted". It holds the human-readable expected-value text ("0 or 1", "1 or 2 or 3 or 4") passed into value errors. The misspelling makes the code harder to read and search. It should be spelled correctly, and behavior must not change.

In the tag-checking routine, a string local named `expeted` is declared with "0 or 1". It is passed to `CaddyError.SetValueError` when the PhotometricInterpretation check (tag 262) fails. Later the same local is reassigned to "1 or 2 or 3 or 4" and used again in a `SetValueError` call inside the compression and option-tag checks. The name is just a typo of "expected". I want to rename the declaration and every use together so nothing is left referring to the old name.

This is a purely local rename. The string values, the conditions and the error construction all stay as they are, so reported errors are unchanged. The variable is declared inside this method, so no other file should depend on the name. The compiler will catch any use I miss, because a leftover `expeted` would no longer resolve. The existing validation tests should keep passing unchanged. It would be worth checking once that the expected text in value errors still reads "0 or 1" and "1 or 2 or 3 or 4".